When the launcher receives a path it hands the first argument to Outlook, then loops over every argument again as well. The LuMIS watch thread also keeps DalveMex alive after it should end, and an abort at shutdown surfaces as an error. Each path should be handled once, and the app should exit cleanly.

In the launcher, once the first branch calls SendFilePath2Outlook(args[0]), the foreach over args still runs. So the loop's handling for the case where the app was not yet running also fires, and probably handles that same path a second time. Making the loop the else branch of that if keeps the two paths apart without touching either body.

The watch thread "磁界属性LuMIS監視スレッド" is a foreground thread running WatchingProc. A foreground thread can keep the process from ending after the main form closes. I'd rather mark it IsBackground than add a stop signal, because the loop has no exit condition I want to thread through. When the runtime tears that thread down, a ThreadAbortException may come out of the loop. The generic catch (Exception e) would then treat it as a failure, so I catch it first and do nothing. A test should check that exactly one path handling happens per path, and that the process exits with no error from the watcher.